The find dialogue, reached by tapping a superstar's shard button, has no front-end test. Nothing checks that it names the correct shard, shows how many the player owns, and lists where to get more, such as the daily reward, so it could break unnoticed.

The front-end tests already drive real UI. They run the game until a condition holds, then read component text, as the fight card test does with FightCardSelectTile. The shard flow has no coverage like that. I can reuse RosterTests.OpenSuperstar("wrestler_striker") to open the superstar. Then TapUntil on "ShardButton" waits until a "FindLinkTile(Clone)" appears, so the links are built before I assert anything. From there I fetch the FindItemController through UIManager.TryGetScreen instead of searching the scene by name, because it exposes Targets, ItemsText, Links and LinkGroup directly.

The test should pin down four things. The first target's item ID is "Shard_striker". The items text contains "(!!OWN: 0)", which depends on a fresh profile owning no shards. Among the links is one of type DailyReward. The number of Links equals LinkGroup.childCount, which catches missing or duplicated tiles. I still need to confirm that those members are publicly readable.